Across the Ebx types, every GetHashCode override inlines the FNV-1a offset basis and prime as bare numbers. The basis is spelled `unchecked((int)2166136261)`, `-2128831035`, `(int)0x811C9DC5`, or `(int)2166136261u`, and 16777619 is repeated on every fold step. This makes the code hard to read and easy to mistype, and it hides that these are all the same hash scheme. Each implementation should refer to the seed and prime by name. Hash values, field order and overflow behaviour must stay exactly as they are now.

In this file, two GetHashCode methods seed an int with `unchecked((int)2166136261)`. They then fold each field as `h = unchecked((h * 16777619) ^ field.GetHashCode())`. The first folds FieldTypeHash, Realm and Id. The second folds five Gpu/field properties. Other files repeat the same pattern with different literal spellings of the basis. The comments even say that 2166136261 reinterpreted as int is -2128831035. The problem is not a bug. The same two magic numbers are scattered everywhere in forms that look different, and one wrong digit would silently change a hash.

I'll use a shared `FNV1Hash` holder with `Init` and `Prime` int constants and replace the literals in place. `Init` has to carry the same 32 bits as the current seed, which is -2128831035. `Prime` has to be 16777619 as an int, so the multiplications stay in int arithmetic and wrap the same way. I'm not switching to `HashCode.Combine`, and I'm not writing a helper that folds a params array. Either would change the resulting values, and the helper would add allocations, while this change has to keep every hash identical. The `unchecked` wrappers stay. In this file the `unchecked` around the multiply is still needed because the int product overflows, though the seed itself no longer needs a cast.

Every file with these literals needs the same edit, including ones not in front of me. I should search for 16777619, 2166136261, -2128831035 and 0x811C9DC5 to catch them all. A test should pin a few known GetHashCode outputs from before the refactor for fixed field values and check that they still come out the same. It should also assert that `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619`.